The customs summary-declaration position data access code passes literal nulls for the database and transaction arguments of ObjectDAO.SaveDataset and ObjectDAO.CountByKeyValue, each wrapped in an explicit cast such as (Database)null or (DbTransaction)null. The header data access code does the same thing with default(Database). These casts add noise to long calls and make the lines harder to read and review. I want the calls written plainly with bare nulls, in the same style across both files. Behaviour must not change: the same overloads get called, with the same counts and saves.

Right now every call in this class that does not have a live database or transaction casts its null arguments by hand. The delete path, the default-connection save path and countNextASumAPosNr all call ObjectDAO.SaveDataset or ObjectDAO.CountByKeyValue with (Database)null and (DbTransaction)null. The connection-based path builds a GenericDatabase and passes it as db, but it still casts the transaction null. In the related header code, the count call passes default(Database) for the database slot. All of these evaluate to a plain null reference, so the casts are there only to spell out the type.

Nothing is broken at runtime. The cost is readability. The CountByKeyValue calls are already long, and the casts push them further without telling the reader anything new. Writing the same idea two ways, a cast here and default(Database) there, also suggests a difference that does not exist. I plan to use bare null in every one of these positions and leave the real arguments alone: db in the connection-based method, the key column names, DbType.String and the table-name constants.

There is one risk to check before I rely on this. A cast on null only matters for compilation if ObjectDAO has more than one overload that could accept a null in the same position. If SaveDataset<T> or CountByKeyValue had a sibling overload whose last two parameters were other reference types, a bare null could make the call ambiguous, or could even bind to a different overload than before. I need to look at the overload sets of both methods. If each has exactly one signature that fits these argument counts, the bare null binds the same way the cast did. If an ambiguity shows up, the compiler will refuse the call rather than pick a different overload silently. In that case I keep a cast only at that one call site and note the reason there. I would not keep casts everywhere just in case.

The edge cases are all at the call sites that mix real and null arguments. In the connection-based path, db is a real Database and only the transaction is null. Overload resolution there is driven by db's static type, so the bare null should sit in the DbTransaction slot without trouble. The default-connection paths pass null in both slots, so these are the ones to watch if an ambiguity exists. The lfdNr logic does not change. When SumAPosLfdNr is 0 it still becomes the count of rows with that ZollASumAKopf_ID plus one. The header's ZollASumAKopfLfdNr still becomes one plus the count by Position_ID.

For testing, the first check is a clean build of both files. Beyond that, a test should fix the observable behaviour. Saving a position with SumAPosLfdNr of 0 under a header that already has positions should give the next number. countNextASumAPosNr should return the current count plus one. The connection-based save should still write through the supplied connection. Deleting positions should still persist. The same tests should pass before and after the edit.